The scene bootstrap registers only one game mode, named "Default". The fair build needs a second, exhibition mode that the redeem-code cheat on the options screen can switch to. It keeps the same start items, but runs end on a time limit, idle players are sent back to the start with their progress wiped, the tutorial appears only through an explicit hangar button, and the updates stack is hidden. The normal mode should show the updates stack.

Right now the bootstrap creates a single GameModeData called "Default". It sets the initial state to SPLASH_SCREEN, fills the item catalogue through BuildItemCatalogue, and hands GameModeSettings a one-element array. There is no exhibition mode at all, so the redeem-code cheat has nothing to switch to. The default mode also never turns on ShowUpdatesStack. The main-menu tests that click ShowStack and expect UPDATES_STACK probably depend on that flag being set.

I don't want to build a second mode by hand and call BuildItemCatalogue again. Instead I clone the default with Object.Instantiate after the catalogue is built, so both modes carry the same start items and stay in step. On the clone I set ExhibitionIdleReset and HasTimeLimit, turn off the in-game tutorial, the crafting tutorial and the updates stack, and turn on ShowExplicitTutorialButton. I give each mode a distinct name, "DefaultMode" and "ExhibitionMode", which helps if a mode is found by name. I still need to check that nothing looks up "Default". The default mode has to stay first in the array, since it is probably the one used at start. Tests should confirm that the updates stack opens from the main menu. They should also check that the second mode exists and has the exhibition flags.